When several client tests run one after another in the same process, the connection events of the client the last test left behind still answer the next test's connection, so that connection is handled twice. Each test's client should start fresh and react to its own connection only.

In the per-test setup I start the game server if needed, call NetWorkManager.Disconnect(), and reset the heartbeat clock with SetLastSendHeartBeatTime(-1f). Disconnect drops the socket, but it probably leaves the static ConnectChanged and ConnectError events on NetWorkManager untouched. Every new client's Boot adds its own handlers to them. So the previous Boot's handler still fires on the new connection, and the connect logic runs once more. The cleanest reset is to null both static event fields before the new Boot subscribes. The fields are non-public, so reflection with BindingFlags.Static | BindingFlags.NonPublic is what I use. Trying to unsubscribe the old handlers would need a reference to the old Boot, which the test no longer holds. I still need to check that both names are real static fields of NetWorkManager. If either is not, GetField returns null and SetValue throws, and setup fails loudly.

The sitting-down helper in another test file waits for the chips text to show the stake taken off. A table a previous test left may still be playing a hand. That hand finishes first, and the next one starts 20 s later. So I raise that wait from 15 to 60 seconds. A test should pin down that back-to-back runs each get exactly one connect callback and that seating still reaches the expected chip count.